The ProjectCenterSiteTests setup routine does not fully reset a test employee's expense data. Before it re-seeds time entries, it clears all of that employee's TimeEntry rows, but it removes only one ExpenseLog row, the one with the fixed test ELID. Any other leftover expense rows for that employee remain and can skew later totals and assertions. The setup should start each run from a clean slate for both time and expenses.

The helper currently deletes WorkFlow rows whose LinkedRecordID matches the test key prefix and deletes every TimeEntry for psEmployee. It then inserts two time entries. After that it deletes a single ExpenseLog row whose ELID is the key ending in "3", and inserts the 'PC15 taxi' expense only when pbExpense is true. So time entries are cleared per employee, but expenses are cleared by one ELID. An expense row for this employee with any other ID stays in place. That could come from an earlier run, from a test that creates expenses through the site itself, or from a key scheme that changed. Such rows leak into the next scenario, and a case with pbExpense false can still find expenses for the employee.

I plan to match the TimeEntry approach and delete ExpenseLog by EmployeeID. I will do it next to the TimeEntry delete, before any inserts, so the reset happens in one place, and I will drop the ELID-specific delete since it becomes redundant. Widening the ELID match to a LIKE prefix, as the WorkFlow delete does, would still miss rows created under other IDs. Deleting by employee is safe only if psEmployee is a dedicated test employee, which seems likely given the per-test keys. That is still worth confirming. Tests should check that with pbExpense false the employee has no expenses, and with it true exactly one.